Renaming an entry in the rename dialog sometimes changes the wrong kind of name: a channel can be renamed as if it were a group, or a group as if it were a channel. Renaming should always update the name of the entry the user selected.

The rename handler decides whether the selected position holds a channel or a group by checking `inThisPositionIs[renameSelectionIndex]` against `maxNumberOfGroups`. Group entries are encoded above the channel range, though. The slot is recovered by dividing by `maxNumberOfChannels + 1`, and the comment's own example (33 / 17 = group 1 with 16 channels) is written in terms of the channel count. So the boundary has to come from `maxNumberOfChannels`. Whenever the group limit is smaller than the channel limit, high channel values fall into the group branch and overwrite `groupNames` at a bogus index. When it is larger, low group values get treated as channels. I'll switch the test to `>= maxNumberOfChannels` and fix the comment to match, which keeps the threshold and the divisor built from the same constant.

The value exactly equal to `maxNumberOfChannels` now counts as a group and divides to index 0. I still need to check how groups are encoded where `inThisPositionIs` is filled, to confirm that value can only mean a group. A test should rename the last channel and a group entry and check that each name lands in the right array at the right index.